In the settings screen, the button that initializes (deletes) all application logs can be used by any logged-on user. Wiping the log history should be limited to administrators. A user without admin rights who presses it should be told they lack permission, and nothing should be deleted. Administrators should keep the current confirmation prompt and deletion behavior.

Right now btnLogInit_Click asks for OK/Cancel confirmation and then calls ASDBRemoteObjectManager.Instance.ASDB.DeleteAllLogInfo() on the UI thread. It never checks who is logged on, and the comment above the call even says there is no admin check. I'll fetch the current user's record with ASDB.GetUserInfo, passing PermissionController.Instance.LogOnUserInfo.UserSeq and a ref OperationDataModel.UserDataModel. If AdminFlag equals AsmDef.EquipmentAdminFlag.IsUser, I show COMMON_0008 under the COMMON_0006 caption and return. The check runs before the confirmation dialog, so a plain user never gets asked to confirm an action they can't perform. I'm reading the flag from the database rather than trusting cached session data, probably matching how other admin-gated screens do it, though that's worth checking.

One edge case is data still being null after GetUserInfo, for example if the user record is missing. That would throw, and it probably needs a look at what GetUserInfo guarantees. The comment about there being no admin check has to be corrected; the remark about running synchronously with no progress display still holds. A test should cover two paths: an IsUser account gets the message and DeleteAllLogInfo is never called, and an admin still sees the confirmation and the deletion result.